Deleting or renaming a macro from a model that belongs to a subroom other than the kernel's first one finds the wrong macro or none at all. Both operations should look up the macro in the model's own subroom. Renaming a name that isn't there should do nothing rather than fail.

Today both DeleteMacro and UpdateMacro find the macro by name in kernelMgr.GetFirstSubroom().Macros. The commands that follow already target this model's subroom: the comment says RoomLocationID carries it. So the lookup and the command disagree whenever the model isn't bound to the first subroom. The lookup can then return null, or a same-named macro from another subroom whose location is wrong. The fix is to search Subroom.Macros, the collection the model already owns. Adding a subroom parameter to kernelMgr would repeat what the model already knows.

In UpdateMacro, the next step reads the macro's location to send the name and description set-value commands. A missing name would then dereference null, so I return early when FirstOrDefault finds nothing. DeleteMacro gets the same lookup change. Whether it needs its own null guard still needs a look. Tests should bind a model to a non-first subroom that holds a macro with the same name as one in the first subroom. They should check that delete and update act on the model's own macro, and that updating a missing name sends no commands.